The compartment type names (Inventory, Dropoff, Cart, Issue) don't say which hardware they belong to. The FlexHub locker and the rotary tambour share one set of ambiguous labels, which makes mode-switching code easy to misread. Each type should be named for its device. Locker behaviour must stay the same.

In the FxLocker view model, the method that switches a door's mode checks newType against CompartmentTypes.Inventory and CompartmentTypes.Dropoff. For each case it tests SupportsInventoryMode or SupportsDropOffMode on the item type, writes the matching value into WrappedItem.CompartmentType, and then picks mInventoryBrush or mDropOffBrush, with a variant when mDifferentiateEmptyCompartments is set. The enum is being renamed to device-qualified members, so these cases and assignments have to use FlexHub_Inventory and FlexHub_DropOff. The supports checks and brush logic stay as they are.

Other code needs the same update. The configuration commands and the door toggle use these types. The compartment option list needs its Cart branch to become RotaryTambour_Inventory. The builder needs its Issue default for mixed mode to become FlexHub_Inventory, and its FxModuleItemTypes renamed as well. If compartment types are persisted by name or number, that storage still needs a look. A test should pin down that switching an eligible door to each mode sets the right type and brush, and that an ineligible item type is left unchanged.